When a new passive ability is added in the mod artifact editor, its trigger panel opens on the first trigger type ("on setup"), but the chance that trigger takes does not appear until the dropdown is changed. A modder then cannot set the chance and save it with the artifact. The default trigger should show its parameters at once, and an entered chance should persist.

Today UIPart_Mod_PassiveAbilityItem.Setup creates an empty EntryPackage<PassiveTriggerType> when the ability has none, only so that Refresh can dereference passiveTriggerEntry.Entry. Its type defaults to Setup, but no parameter list is built for it. So the panel has nothing to show until something probably rebuilds the parameters, such as a dropdown change. I plan to call Entry.CreateParameters right after creating the package, so the first type's parameters exist before Refresh. For that to yield the right set, each PassiveTriggerType value gets a LabelText whose "[name (ValueType)]" groups list the parameters in the order the handler reads them. I still need to check that CreateParameters really parses those labels and that the dropdown shows them.

The test covers the whole flow through the UI. It opens the mod scene, creates an artifact, adds a passive, and opens the trigger toggle without touching the dropdown. Then it types 0.25 into TriggerEffect/Prob/Value, goes back and saves. After reloading through ModManager.LoadAllArtifacts, it asserts that the type is Setup, that there is exactly one parameter with prob 0.25, and that the player loop recorded no exceptions.